The forge test that forges equipment with the chosen materials leaves the finished helm behind in the server's equipment table. Later tests then start from a changed equip state. The test should restore the equipment table when it finishes, so the tests stay independent of run order.

ForgeForgingDetailsForgesTheEquipmentWithTheChosenMaterials takes a snapshot of svr_action_list at the start. In its finally block it closes the forge windows and puts that table back through m_game.PutBack. Forging a helm also adds the finished item to svr_equip, and nothing resets that table. Any test that counts or reads equipment afterwards probably sees an extra helm, depending on order. The training camp test has the same kind of gap with svr_city_list, where sped-up riders are added, so that one needs the same treatment.

The fix follows the pattern the tests already use. I take the table with m_game.Server.GetTable("svr_equip") next to the actions snapshot, and I write it back with m_game.Server.PutTable in the same finally block. That way the restore runs even if an assertion fails partway through. I keep the restore inside the existing try/finally rather than adding a separate teardown, because the snapshot belongs to this one test. The check to pin down: after the test, svr_equip should match its value from before the test.